The mass-calculation tests expect results that mix two decimal formats. The formula text of a line uses a decimal comma, as in "2,5*4", but computed results that are not whole numbers appear with a point, such as "7.5" or "0.04". The worksheet test has the same problem with a cell value of "125000.5". German users write and read decimal commas, so the result part of a line should use the same format as its formula. The tests should expect that format and give the same outcome on any machine.

Each line that the Lines helper builds has the form "position:address:formula=result". The formula part keeps the text the user typed, so it already has German commas. The result part is a number converted to text, and the current expectations show it with a point. The result is probably formatted by the current culture through CStr or something like it, and the tests assume a non-German thread culture. That makes them depend on the machine they run on. The same holds for the worksheet test, which converts each cell of GetArrayFromRange with CStr and expects "125000.5".

One option is to format results with the invariant culture everywhere. That would keep the points, but a line would then read "@HOEHE*3=7.5", which mixes formats for German users and clashes with formulas that are parsed with commas. I would rather make German formatting the rule and fix the test culture to German. Then copied lines read "3:12:@HOEHE*3=7,5", and target lines read "1:1:0,2*0,2=0,04" and "4:4:@HOEHE*3=7,5". Whole-number results such as 10, 20 and 5 look the same under either culture. The sums, such as MasSumme and summe at 42.5, are compared as numbers, so their assertions are not affected.

I still need to check where the culture is set for the test run. It has to apply before the tests that format values, and it should not leak into code that expects invariant parsing. I also need to look at whether the production path that writes these result strings formats them the same way. The tests should pin the decimal comma in every non-integer result. That covers plain items, copies inside one LV, copies into another LV and worksheet cell values, so a change of machine culture can no longer pass or fail them silently.